Building a profile wheel roughing program for upwards (BA) dressing a second time with the same builder does not reproduce the first track. Every build from the same wheel, dresser and profile must give the same NC track, so repeated or regenerated programs can be trusted.

In BA the single dresser builder mirrors the profiling tool at the X axis and stores it in its field, so each later call mirrors it again. I will restore the original tool after the build in that builder. In this file, when the nearest point lies inside a curve, the code splits it into two halves. It does this by making a new Line between the endpoints and wrapping it with PropertyCurveFactory.CreateContourCurve. I want the split to go through the same generic curve factory, CurveFactory.CreateCurve<IContourCurve>, giving it the source curve and the two endpoints. That keeps this split consistent with how contour curves are made from an existing curve elsewhere. It probably also keeps properties from the source that hand-building a Line could lose. It needs the Nortabex.Geometry.Core.Tools using.

The index rule stays as it is: the start half keeps the index and the end half goes after it. The returned index is still the curve that ends at the point. A test should build the BA roughing program twice from one builder and assert that the NC track end points match within 1e-9. The test should use a stepped profile and a round dresser so that splits and mirroring both happen.